The monitor tests start the event logger through their own launcher, separate from the shared services fixture that other tests use. That gives two competing ways to bring the service up. After a killed run, a stale lock file can also block startup. The tests should rely on the one shared, robust service startup.

Right now Programs keeps a static eventLogger process. Its EventLogger() starts mono-service with a lock file under Run, but only when eventLogger is null, and then sleeps 3000 ms. MonitorTests calls it lazily before Programs.Adapter(). Meanwhile the TorteNiaServices fixture already starts services via mono-service with a lock per exe. Having both paths risks a duplicate launch, or a collision on the same lock file. I'll drop EventLogger() and the field, and put MonitorTests in the "TorteNia services" collection with the fixture injected. The fixture also deletes a stale lock when the service doesn't answer a ping, because mono-service won't start beside a leftover lock. Adapter() keeps its own launch and its sleep.

With the real services running, the sync service logs too, and a balloon click acts only on the latest message. So the discrepancy balloon test has to re-send its message until the click opens the report. I'll cap that at five attempts. A test should check that the report actually opens within those attempts.